The channel-extraction node no longer builds against the current Direct3D11 graphics API. The shader collection storage options, the resource binding stage flags and the pipeline-state lookup on shader collections have all changed. The node should compile again and keep extracting each colour channel as before, in step with the other nodes being brought over.

Today the constructor asks the ShaderCollectionFactory for an ExtractChannelShaders collection with SchaderCollectionStorage.Permanent. It builds a resource table with one pixel-stage shader resource slot using ResourceBindingStageFlags.PixelStage. At draw time it picks the pipeline with GetPipelineState(colorChannel). None of those forms exist in the updated API. The storage enum now seems to offer Default, PreferShared and PreferIsolated. The stage flag is now Pixel. The pipeline lookup takes a second argument. Permanent has no direct equivalent, so I have to choose one. The other nodes map long-lived, reusable storage (Static, SceneShader) to PreferShared and NoCaching to PreferIsolated, so PreferShared is the closest match for a permanent collection. The comment about releasing through the same factory in Dispose still holds, and Dispose should still be checked against the new storage mode.

For the new boolean on GetPipelineState I pass false. I expect that keeps the previous variant, but I still need to confirm what the flag selects. A test should check three things: every colour channel still produces its own pipeline and the right output, the single pixel resource slot still receives the input texture, and disposing the node releases the collection without error.